Variants of a page instance currently have no way to record that their file shares its file name with another variant. Variants that belong together need a persisted link to the variant whose file name they share, so that related outputs stay named consistently.

The variant class wraps an XML node, `innerXmlNode`, and exposes its attributes as typed properties, each with a doc comment. Nothing in it yet stores a relationship to another variant's file name. I plan to add a Guid-typed property backed by a `filenameGroupId` attribute. It follows the existing pattern: the getter reads the attribute and the setter writes it through `XmlElement.SetAttribute`. A Guid fits better than a name or path because the group points at the variant being shared with. A missing attribute should read as `Guid.Empty`, so existing documents without the attribute keep loading and mean "no group".

Edge cases are worth noting. Setting `Guid.Empty` writes the empty Guid string rather than removing the attribute, although it still reads back as empty. A malformed value makes the Guid constructor throw. The code that assigns and uses the group still needs a look. Tests should cover a missing attribute returning `Guid.Empty`, a round trip of a real Guid through set and get, and the attribute name written to the XML.